The workshop portal's free-slot listing (DevolveVagas on PortalDasOficinas_Logic) has no test pinning what it offers. A customer booking online should only see times when an employee of the branch is really free: within the configured working hours, outside the employee's scheduled tasks, outside approved vacation, and never on a public holiday. At the moment nothing would catch a regression in any of these, including slots appearing on a holiday or during someone's leave. I want an automated check, run against the real database, that fixes the expected slots for a small branch over two days.

The existing tests in this class cover the portal's users, groups and members. None of them exercise the slot calculation, even though it combines several tables: tbFuncionarios for the branch's staff, tbFuncionarios_Funcionario_Grupo for the group each slot reports, tbFuncionarios_Tarefas, tbFuncionarios_Ferias, tbFeriados, and the 'Tempos;Horario' global that holds the working hours. A test that touches all of them at once is the cheapest way to lock the behaviour down.

I am building an isolated branch 88 with two employees, 8801 and 8802, and first deleting their leftover rows so reruns stay clean. Ana, 8801, is in group 881 and has a 10:00–11:00 task on 2031-02-18. Bruno, 8802, has no group, so his slots should report 0. He has approved vacation from 14:00 that day until midnight. 2031-02-19 is a holiday, so the second day of the range should produce nothing at all. I set the working hours explicitly to 09:00;12:00;14:00;17:00 so the result does not depend on whatever the shared database holds. After the call I remove the holiday row, because it affects every other test that looks at that date.

Ana's expected slots end at 09:45 and resume at 11:15. I read that as a quarter-hour margin the method keeps around a task, but I still need to confirm it against the logic before I commit the exact strings. Her afternoon comes back as a single 11:15–17:00 slot and Bruno's as 09:00–12:00 only. Comparing the whole ordered list pins all of this: the gap around the task, the vacation cutting the afternoon, the group id and the empty holiday.

I run the call inside AspNet.Executa, because the logic probably reads configuration or context that only exists there. Inside it I set the thread culture to pt-PT, so the working-hours and date handling behaves as it does in production. I project each slot to a group, day and time string so the assertion stays readable. The test also needs a using for Logic.PortalDasOficinas, plus System, System.Globalization and System.Threading.